Some lifetime stats do not survive between sessions. The days-in-a-row streak compares only the day of the month. A play on the 1st after a play on the 31st resets it, and so does a second start on the same day. The online high score is never written to the save, so the next start forgets it. Monster counts by type may not reload as the eight saved values. Players lose their streak and records for no reason. The streak should carry across month ends and same-day restarts. The online best and the per-type counts should come back exactly as saved.

Right now CheckDailyBonus stores DateTime.Now.Day in iLastDayPlayed_LT and compares day-of-month values. Its own comment says a 1st after a 31st gives -30 and resets the streak, and two plays on the same day give 0 and also reset it. The streak test I have repeats that flaw. It writes yesterday's Day into the save and then expects "3" only when today's Day minus yesterday's is exactly 1, otherwise "0". So on the first of a month the test quietly accepts a reset. I want the stored value to be a running day number, whole days since 1 January of year 1, taken from DateTime.Now.Ticks divided by TimeSpan.TicksPerDay. Then yesterday is always today minus one. The test can write today - 1 and assert "3" every time. A second start on the same day should keep the streak, so after the second run in the same save dir I assert the streak is still "3".

The per-type counts are a List<int> that the constructor fills with eight zeros. When a list already has items, the serializer probably adds the loaded items to it instead of replacing them, so a reload could give sixteen entries. I'll change the field to an int[], which gets replaced as a whole on load. To check this, the save I write holds eight Monsters entries, 1 through 8, which sum to 36. After one match of three, I read the file back and expect exactly eight entries summing to 39. I check the sum rather than which slot grew, because the match's monster type is not something the test should depend on.

iHighestScoreOnline_LT has [XmlIgnore], so the online best is dropped on every save. Removing the attribute is the simple fix. At the end of the online leaderboard case I start the game again in the same dir and check that txtHighscore shows "300". That proves the value went out to the save and came back.

Edge cases: a stored day of 0 still means no play yet and starts the streak at 0. Any old save holds a day-of-month there, which will now look like a date far in the past. That probably just resets the streak once, which seems acceptable. I need to check the rest of CheckDailyBonus so that a gap of 0 keeps the streak, 1 extends it, and anything larger resets it. The test's old conditional expectation has to go, because it depends on the date the test runs.

In the same pass I'm fixing related stat bugs. The lifetime fastest and average cube times start at 0, which a positive time never beats. Fever use should not carry over from an earlier game. The matches-in-a-row count was compared against the previous match size instead of the current one. The score screen's bIsBest was overwritten by each stat instead of combined. The gameplay rule test covers the first three. This file only needs the save round trips pinned down: streak across days and same-day restarts, eight per-type counts, and the online best.